The comment above the nrA count is confusing. It names the A_2 match as Item01 and explains it through an enumeration type that, by its own admission, exists in no file. The code itself simply compares A_2 with the string "01". Readers should be able to trust that comment, so it should state plainly what the condition checks and drop the parenthetical history. Counting behaviour must stay the same.

The code increments int_nrA only when three things hold: the insured person's asigSO is "Pens", a_.A_2 equals "01", and a_.A_1 is one of the listed ORA_ and OUG217_2022 codes. The comment describes the A_2 check as "Item01". It then adds that "01" was NrCrtConcediuOdihnaSType.Item01, a type the comment says is in no file, and that the schema calls the enumeration value 01 Item01. A maintainer who reads this probably goes looking for a type that isn't there, or wonders whether the string literal should be an enum. The literal is what actually runs, so the comment should describe that.

I'm rewriting only the comment. It will say that A_2 must be 01 and that A_1 must be in the listed code set, and the parenthetical goes away. I'm not adding an enum or constant for "01". That would bring in a name the project doesn't have, only to explain a single comparison. The expression for int_nrA and the F2 logic below it stay untouched, so no test outcome should change. Any existing test of the nrA totals should still pass as it is.